Consumers that show or react to the visible output stream (OutputStream) have no single way to learn when it changes. It changes when blind is toggled, or when the AB stream changes while blind is off. Today they must combine the AB change event with blind state themselves. One notification should fire whenever the visible stream actually changes, carrying the new stream.

OutputStream is the visible stream. It is derived from BlindActive and the AB stream, and the existing comment in RaiseABOutputStreamChanged already says AB mode reads false while blind is active. ABOutputStreamChanged fires only for the AB field. The method that switches blind, which ends by calling SetCurrentProgrammer with ProgrammerChangeEventTypes.Blind in one branch, raises nothing about the visible stream. So a listener can miss a blind toggle, or react to AB changes that are hidden behind blind.

I will add an OutputStreamChanged event that takes the AcwOutputStream directly as its argument, rather than wrapping it in Handles.EventArgs like ABOutputStreamChanged. In RaiseABOutputStreamChanged I raise it only when !BlindActive, passing ABOutputStream, because that is what is visible then. At the end of the blind switch I raise it with OutputStream, after the programmer change, so listeners see consistent state. That raise is unconditional, so it probably fires even if blind was already in the requested state.

Tests should cover three cases: an AB change under blind raises nothing, an AB change without blind raises once with the AB stream, and toggling blind raises with the resulting OutputStream.